Every partition ("cloison") section in the canvas wiring gets its buttons from the start of the option list, so the sections overlap and most of them show the wrong buttons. Each section should hold its own buttons: the glazed-partition options, the base types and the half-partition.

Right now the loop builds three OpenPanelCloisonAssociation sections with counts 2, 3 and 1. Each one calls m_PossibleChangeCheckCloison.GetRange(0, count), so every section starts at index 0. The base and half-partition sections end up holding the first glazed options instead of their own. The count alone cannot place a section in the list. Each section needs a start index as well.

I could keep a running offset that adds up the counts, which would give starts of 0, 2 and 5. But that only works while the sections stay contiguous and in this exact order. I'll have the sections follow CloisonParent.m_TypeAssociation, so I'll pair each count with the first CloisonType of its section and use (int)first as the start. That ties the wiring to the enum instead of to the loop order. I still need to check that the integer values of CloisonType.MiVerriere, Base and Demi really match positions in m_PossibleChangeCheckCloison. If start plus count runs past the list, GetRange throws. A test should confirm that the sections don't overlap and that each button matches the type its section claims.